The MainWindow code has unclear names. There is a one-letter-style helper `rd`, a handler called `LayerChanged` that really reacts to any performance input, and a throwaway alias `up` in the diagnostics export loop. These make the code harder to read and maintain. Clean them up without changing behaviour or output.

In the FDM diagnostics export, the per-layer loop assigns `diagnosticLines` to a local `up` on every iteration and then calls `up.Add`. That alias adds nothing. It is the same list, and it only makes a reader wonder whether a second collection is involved. Calling `diagnosticLines.Add` directly reads better and keeps the same behaviour. The header row, the 1-based row numbers, the Z value formatted "F6" in invariant culture, and the counts per `FdmPathKind` in enum order all stay identical.

This is part of a wider naming pass in MainWindow. `rd` becomes `CultureText`, and `LayerChanged` becomes `PerformanceInputChanged`. Every caller of the renamed members has to follow, including XAML event hookups, which the compiler may not flag cleanly. I still need to search for those. A test should confirm that the diagnostics file is unchanged byte for byte for a sample job, for example that the first row still starts with "1;0.200000;" for a first layer at Z 0.2.